The radio player tests have a race. The fake station server records each incoming request path in its Requests collection from the listener's async handlers, while a test reads that same collection to check that the station and stream endpoints were hit. Since a read can overlap a write, the assertion can fail or throw at random. The tests should be deterministic. Also, the fake stream should not rebuild its fixed audio block on every write while it streams without end.

StationServer handles each request asynchronously and appends the path to station.Requests. The test checks that collection with two Assert.Contains calls while the endless stream handler may still be running and more requests can arrive. Requests is probably a plain List, which is not thread-safe. Enumerating it while another thread adds to it can throw "collection was modified" or see a half-updated state. The fix is to lock on the same object on both sides. I'll wrap both Contains checks in one lock (station.Requests) so they see a consistent snapshot. The writer side in the server needs to take the same lock. I still need to confirm that the place where paths get added already locks on station.Requests, or add that lock, because locking only the reader does nothing. I'd lock rather than switch to a concurrent collection, because a ConcurrentBag-style type changes the type the assertions work against, and a lock is the smallest change.

Separately, the stream loop calls Enumerable.Repeat(0x10, 9600).ToArray() on every pass, and with Endless set it loops forever every 200 ms. I'll hoist that array into a static readonly Block field. This is fine because WriteAsync only reads the buffer, so sharing one array across concurrent responses works. Samples stay 0x1010, so the volume-scaling assertion of 0x1010 * 0.75 in the first sample still holds. The test itself should keep pinning down that both endpoints were requested.